When a file in a download job fails partway, for example because the local temporary file cannot be written, the remote connection and any open local stream stay open. Every failed file should release both, so that failures do not use up connections and later transfers can still proceed.

Today the per-file transfer opens a reader on the remote file, gets a writer through GetWriter for downFile.TemporaryName, and runs ReadFile. Only after ReadFile returns do writer.Close() and reader.Close() run. Any exception along the way skips both calls. The catch blocks for FileNotFoundException and the general Exception only log and call downFile.SetError. The worst case is a GetWriter failure: the reader is already open, so the connection leaks with nothing left to close it. I could add Close calls to each catch, but that repeats code and is easy to miss when a catch is added later. A finally block covers every path once. Because the failure can happen before either object exists, each Close needs a null check. I also need to confirm that writer and reader are declared before the try and start as null.

The test should make writing fail. Deleting the local Transfer directory before resuming the job does that. The job should still reach COMPLETED, and every file should carry SYSTEM_ERROR. If connections leaked, the job would probably stall waiting on them.